A newly created camera has no video resolution at all. The settings page then has nothing to preselect, and saving silently keeps that empty value. New cameras should start with a real default resolution of 320 by 240, so every camera always has a resolution.

At present the settings constructor sets VideoResolution to null. That forces the settings page's save path to treat "nothing selected" as "keep whatever is stored". It does this with a ternary on _resolutionComboBox.SelectedItem, and for a new camera that just writes null back. The real cause is the null default, not the page. So I am changing the constructor to set new Size(320, 240). I am not adding more null handling downstream.

With a resolution always stored, I am dropping the ternary from the save code. It now always parses the selected "WIDTHxHEIGHT" text with Split('x') into a new Size. The edge case is a combo box with no selected item: that would now throw on SelectedItem.ToString(). I still need to check that loading the page always selects an entry matching the stored resolution, including 320x240. A test should pin down that fresh settings report 320 by 240, and that saving after loading a new camera keeps that value.